The pilot selection screen's touch handling uses a string of throwaway colour variables with numbered names (color3, color5, color7 and so on, with color3 appearing twice). Each is a short-lived copy used only to change a button's or icon border's alpha and write it back. The numbers mean nothing and make the blocks look as if they depend on one another, which slows reading and invites mistakes when the handlers are edited. The temporaries should have one plain, consistent name, and the screen should behave exactly as it does now.

In the press and release handling, every button and icon border follows the same pattern. It copies the GUITexture's color into a local, sets its alpha (0.3f while pressed, 0.5f on release or when the touch leaves the button), and assigns it back. The copy is needed because Color is a struct, so the alpha of the property cannot be set directly. The locals are named color3, color5, color7, color9, color11, color13, color15 and color17, and a second color3 sits in the block that resets boton_escribir_nombre when the input position is outside it. Each of these variables lives for three statements inside its own if or else block, and none is read anywhere else.

The numbering carries no meaning. It suggests ordering or shared state where there is none, and the repeated color3 shows the numbers are not even unique. My plan is to give every one of these temporaries the same name, color, so each block reads as the self-contained alpha tweak it is.

The repetition also invites a helper that takes a GUITexture and an alpha value. I am not doing that here. I want this step to be a pure rename with nothing behavioural in it, so a reviewer can confirm at a glance that every handler still sets the same alpha on the same object in the same order. That includes the places where the order matters around side effects: the PlayerPrefs.SetString of "NombrePiloto" before the scene change, the TouchScreenKeyboard.Open call, ActivarSonidoBoton, and ActivarBordeSeleccionIconos(j). A helper can come later as its own change.

The main risk is C#'s scoping rules. Reusing one name across sibling blocks is legal. Declaring color in a nested block is a compile error, however, if an enclosing block in the same method already declares a local called color, or declares one later at that outer level. Each renamed declaration sits directly inside an if or else body. The ones inside the for loop over j are in the body of the HitTest check, so they are siblings rather than nested. I still need to check Update and any enclosing blocks for an existing color local. The numbering gaps (no color1, for instance) suggest other numbered temporaries may exist elsewhere in the method, probably in the boton_menu_principal press branch. If any of those sit in an enclosing scope, they would clash. If they are siblings, they could be renamed the same way for consistency, but only after checking their scope.

Nothing outside this file should need to change. The variables are method-local, and no field, inspector value or serialized name is involved.

For verification, a clean compile is the first gate, since any scope clash shows up there. Beyond that, behaviour should be identical, so a test or manual pass on a device should confirm four things. Touching the name button dims it to alpha 0.3 and plays the button sound, and touching an icon border dims it to alpha 0.3. Releasing over it restores 0.5 and triggers its action: the keyboard opens, or the border selection changes. Releasing elsewhere restores 0.5 without triggering anything. Releasing over the main-menu button still saves the pilot name before leaving the scene.